LastLoginDate on the session helper is not kept in the user's session the way LoginName, deptID, WrongAttempt and GroupID are. It is process-wide, so one user's value leaks to every other user. It should be stored per session and read back from it.

Every other property on the session helper reads from and writes to HttpContext.Current.Session under a key named after the property. The exceptions are LastLoginDate, which is a plain static auto-property, and probably any others still to be checked. Because the class is static, that backing field is shared by all requests. Whoever logs in last overwrites the date for everyone, and the value never reaches session state, so anything reading Session["LastLoginDate"] directly gets nothing.

I'll give it the same shape as its neighbours. The getter is Convert.ToString over Session["LastLoginDate"], which yields an empty string rather than null when the key is absent. The setter writes the value straight into the session. The existing session round-trip test should set LastLoginDate alongside the other fields. It should then assert that context.Session["LastLoginDate"] holds the string. Checking the backing store, not just the property, proves the value actually lands in the session.